Several test suites each build drag tools their own way, and the copies have drifted apart. The party spa version never links the tool to its drag component, unlike the scenes and the other suites. All suites should build tools the same way, wired as in the real scenes.

Today PartySpaTest's Drager adds a UGUIDrag to a positioned node, with a "DragTarget" RectTransform holding a "Trigger" node. Its Tool calls Drager, adds a CollisionTriggerTool, and fills targetColliders and onHover, but never sets tool.drager. ClassRoomTests and MakeCakeTests have near copies of the same steps, and those copies do set drager. MakeCake names its drag target "Drag" and builds it with Rect, so the copies have drifted. I will put Transform-based Drager and Tool helpers in GameTest and let every suite call them.

PartySpaTest keeps its name/parent/y overloads as thin wrappers over a Node at x -3. That keeps its call sites unchanged and is less churn than rewriting every caller. ClassRoom adds its hidden "Icon" under tool.drager.dragTarget once the tool exists. MakeCake drops its private Tool, probably relying on the shared one through its Trigger/Hover names, which needs a check. Party spa tools now get a drager, so I need to rerun those tests to see whether any of them depended on it being null. A test should check that tool.drager is the UGUIDrag on the same object and that triggerPos sits under dragTarget.